Test files reach private members through several separate reflection helper classes, such as Jobs6Kit, Jobs2Kit and TempWorkCache. They overlap and differ in how they are called. The tests should share one helper with a single calling convention, so they stay consistent and easier to maintain.

In this test, Jobs6Kit.Call runs the private Update on the component after the point moves and again after it is destroyed, and Jobs6Kit.Set resets the static lastActived field on w2sIndexField4RoleNavAgent in the finally block. Other test files use Jobs2Kit or TempWorkCache for the same work. Jobs2Kit calls an instance method by passing the type, then the method name, then the target as an argument. That means there are several helpers doing one job in slightly different ways. I am moving every caller to the shared UiKit helper, which takes either an instance or a Type as its first argument for Call, Set and Get, and offers Type for looking up a type by name.

Here the swap is one for one. Instance calls and static field sets keep the same argument order. The SceneHierarchy tests also change from passing the type and view to calling on the view directly. UiKit probably has to resolve private instance and static members the same way the old kits did, and that needs checking, including static members reached through typeof. The old helper classes can probably go once no callers remain, but any other users of them still need a look. The existing assertions are the test: the localScale and markAsClear results should come out unchanged.